The cash drawer status class for thermal printers, ThermalCDStatusObjectCommand, is defined twice: once with the printer classes and once in this file behind a compile symbol that is set when those classes are left out of the build. The two copies can drift apart, and if both are compiled the build breaks with a duplicate type. I want a single definition, so drawer open/closed reporting comes from one place whichever build configuration is used.

This file holds a second ThermalCDStatusObjectCommand, guarded by PRINTER_CLASSES_LEFT_OUT. It reads the printer's status word. When the off-line bit 0x8 is set, or the word is zero with a response size of 592, 768 or 65536, it passes the word to the base StatusObject.SetStatusString. Otherwise it compares bit 0x4 (drawer pin 3) with Pin3 == 1 to decide open or closed. It updates CashDrawerStatusCode only when CapStatus is true, the code has changed, and SetDeviceStatusCashDrawerStatus succeeds. ResetAllStatus sets the code to -1, so the next word reports the drawer again. Keeping a second copy of this logic here means any fix to the drawer mapping has to be made twice. The compile symbol also has to stay in step with whether the printer classes are built. I would rather delete this copy than keep patching it.

I am removing the whole guarded block rather than changing the symbol. Before I do, I need to check that the class of the same name in DALRATIX.cs matches this behaviour: the offline and zero-word handling, the Pin3 polarity, the CapStatus gate, and the -1 reset. I also need to check that the printer classes are now always compiled. PRINTER_CLASSES_LEFT_OUT probably has to come out of the project defines too. Tests should confirm that every configuration builds. They should also pin down the mapping: Pin3 of 1 with bit 0x4 set reports open, Pin3 of 0 with bit 0x4 clear reports open, and the opposite pairings report closed. Nothing should be reported when the printer is off line or CapStatus is false, and a reset should make the next status word report again.